On the privacy statement (disclaimer) page, tapping a phone link leaves the page stuck with its busy indicator showing. The link should still be handed off outside the page, and the page should stay usable and not busy. A failure to open the link should not break the page either.

The page's Navigating handler cancels navigation for tel:, mailto: and google.com URLs, then awaits Launcher.OpenAsync. The busy flag on DisclaimerViewModel is probably set when navigation starts and cleared on Navigated. A cancelled navigation never raises Navigated, so IsBusy stays true. Also, if Launcher.OpenAsync throws, for example when there is no handler for tel:, the exception escapes an async event handler. I wrap the launch in try/catch. The finally block clears IsBusy through the BindingContext whenever it is a DisclaimerViewModel, so the flag resets whether the launch succeeds or fails. I keep this in the page, not the view model, because the page is the one that knows the navigation was cancelled.

The test signs in, opens the privacy statement, and waits until the WebView is ready and the page is not busy. It then sends a Navigating event for a tel: URL through the TPWebView controller. It asserts that the navigation was cancelled and that IsBusy is false afterwards.